The biometrics communication layer still reports the unsupported-biometrics-type case through the local Interface.Status enum, while the other error reports are moving off the old Interface types. Report that module result without depending on Interface.Status, keeping a value that cannot be confused with a reader's own module results.

Right now EnviarRequisicao, when the biometrics type is not supported, ends the state machine with Utils.FinalizarMaquina and calls InterfaceBio.getInstance().RaiseModulo with (int)Interface.Status.BIOMETRIA_NAO_SUPORTADA. The sibling code now raises errors with ErrosComunicacaoBio values and no longer uses the Interface.Erro casts, so this Status cast is one of the remaining dependencies on those enums. I don't see an obvious counterpart in ErrosComunicacaoBio for a module status, so I'll keep a private byte constant in the class, set to 0.

Why 0 is unambiguous matters. A reader's own result 0 means "not ready" and never reaches RaiseModulo, so at that call 0 can only mean the unsupported case. I'll write that in a comment. I still need to check that RaiseModulo accepts a byte, or widens it cleanly. I also need to check whether the old enum value was 0, because consumers may compare against it. A test should confirm that an unsupported type raises the module event with 0 and finalizes the machine.